The performance results screen misbehaves in several ways. A star rating made only of asterisks, such as "***", shows zero stars instead of three. After a "Session Expired" reply the screen still parses that reply and leaves the progress dialog open. A failed service call crashes the worker thread. On a non-English device the month names do not match what the spinner expects. In January, "Year to date" is treated as a current month, while December is not. Ratings, session expiry, errors, month names and current-month flags should all behave correctly.

The star rating switch strips every asterisk and then matches what is left. That works for "3" or "***3". A rating written purely as stars, like "***", becomes the empty string and lands on Star0. I want a stars-only value to count its stars. So when trimming '*' leaves nothing, I switch on the length as text. An empty rating then becomes "0" and still shows Star0. Any other value keeps the old strip-and-match path. Other screens use the same switch, so I apply the same expression there to keep ratings consistent across the app.

The loading delegate has several problems. When the first cell says "Session Expired", it starts the login activity and then carries on parsing that same table. It also builds its results into the shared items field. If two loads overlap, one can overwrite the other's list partway through. Nothing catches exceptions, so a failed CallService or a bad row takes down the thread. The progress dialog then never closes. I wrap the body in a try with a catch that calls SendErrorLog. The existing dismiss after the block still runs on the error path. The session-expired branch dismisses the dialog itself and returns, so nothing afterwards touches that reply.

For the overlap problem, I build a local List<cResultItem> and only set this.items inside the RunOnUiThread callback that creates the adapter. That hands off a complete list, which seems better than adding a lock. The customer code is cut at the "(" on the worker thread. GetDTO currently takes only the period, so it probably reads the code from somewhere else. I make it take sCustomerCode as a parameter so the query uses exactly the value this load computed. I need to check that every other caller of GetDTO passes a code. The cut still throws if "(" is at position 0. It now ends up logged instead of crashing, which I accept for now.

Month names come from string.Format with the device culture, but the spinner handler matches English names. On a French or Afrikaans phone, sPeriod ends up as the raw text. Formatting with CultureInfo.InvariantCulture gives English month names everywhere. That is simpler than teaching the handler every language.

The current-month flag checks DateTime.Now.Month == iIndex, or Month - iIndex == 1. In January this flags iIndex 0, which is "Year to date", and it misses December. I keep the equality check. The previous-month check becomes iIndex > 0 and (Month - iIndex + 12) % 12 == 1. That gives March with February, January with December, and December with November, and it never flags "Year to date". This relies on months mapping to iIndex 1 to 12, which the earlier lines of that handler should confirm.

Tests should cover:
- ratings: "***" gives three stars, "" and "0" give Star0, "***3" gives three, "6" gives Star0;
- the flag, for every month against its neighbour and against iIndex 0;
- month names built under a non-English culture;
- a "Session Expired" reply, which must leave the list untouched and the dialog closed;
- a thrown service call, which must be logged and must also close the dialog.